The App startup code carries small bits of noise that make it harder to read. A `createdNew` local is declared apart from where the `Mutex` constructor fills it, and the restore callback is dispatched through `base.Dispatcher`, an odd qualifier. This is a cleanup with no change in behaviour, matching similar tidy-ups in MainWindow.

In the single-instance setup, `bool createdNew;` is declared on its own line. The `Mutex(initiallyOwned: true, MutexName, out createdNew)` call then fills it, and `_ownsMutex` copies it. An inline `out var createdNew` gives the same result. The local is still used right after, for `_ownsMutex` and for the `!createdNew` branch, so it has to stay a named variable and cannot be discarded. The comment about initial ownership stays, because it explains why `_ownsMutex` exists for OnExit.

In the restore-listener loop, `base.Dispatcher.BeginInvoke` becomes plain `Dispatcher.BeginInvoke`. App appears to declare no `Dispatcher` member of its own, so both forms should resolve to the same inherited property, but I want to confirm that. Nothing else depends on these spellings. MainWindow gets the same kind of cleanup, inlining temporaries such as `orders`, `border` and `brush`. No new tests are needed. The existing single-instance and restore behaviour should behave exactly as before, and a build plus a second-launch check would confirm it.